Several native bindings for the DTM engine do not match what the engine actually exports. Loading a TIN template, importing from memory and reading the point count can pass too few or too many arguments. The path-taking calls declare their strings as 16-bit characters, but the engine reads narrow, null-terminated byte strings. As a result, the native side can read garbage arguments, misread file paths, or leave the stack unbalanced after a call. Each declaration should match the exported C++ signature in argument count, width and type, so these calls behave predictably.

Each import names its entry point by the decorated C++ name, and that name already states the native signature. The declarations have drifted from it. The entry point for LoadTinTemplate, ?loadTinTemplateFromFile@@YAHPAUDtmObject@@PADK@Z, decodes to an int function taking a DtmObject pointer, a char pointer and an unsigned long. The managed declaration supplies only the first two. Because the call is cdecl, the engine reads its third argument from whatever happens to be on the stack. ImportFromMemory is worse. Its decorated name lists eight parameters: a DTMSHARED_DATA pointer, a void pointer, an int, another void pointer, a DTMSHARED_DATA_FLIST pointer, a back-referenced struct pointer, a pointer to a void pointer, and a final void pointer. The current declaration passes a single BC_DTM_OBJ pointer, and its own summary admits that the rest is stack garbage.

GetNumPoints has the opposite problem. ?getNumPoints@BcDTM@@UAEHXZ is a thiscall member with a void parameter list that returns int, yet the declaration adds an int* p1. Under thiscall the callee cleans up its own stack arguments, so the extra pushed pointer probably leaves the stack unbalanced after every call. Any caller that expects the count to arrive through that pointer gets nothing, because the count is the return value.

The strings are a separate issue. Every PAD in these names is a native 8-bit char*, but the bindings use C# char*, which points at UTF-16 data. LoadTinTemplate, bcDTM_importXYZFileToPointArray, LoadFromFile, LoadEmptyTin, OpenDtm, bcDTM_getLasFileFeatureTypes and ExportToFile all take a path this way. The comment on ExportToFile already says the path is narrow and null-terminated. Passing UTF-16 means the engine sees the first ASCII character followed by a zero byte, so it gets a one-character path.

I am keeping the raw-pointer style the rest of the class uses and not switching to string parameters with LPStr marshalling. The class is consistently unsafe pointer interop, and callers already control pinning and lifetime themselves. So the narrow strings become sbyte*, and the unsigned long becomes uint, since both are 32 bits on this x86 ABI. For ImportFromMemory I am using untyped void* and void** for the shared-data structures and not writing managed layouts for them. Eight correctly sized argument slots fix the call frame. Typing those structures is a separate job, and the existing BC_DTM_OBJ* was the wrong type for the first slot anyway. I am rewriting that summary so it says all eight parameters are passed and the shared-data structures are untyped pointers.

Every caller of these externs needs a look, wherever it lives. String callers must pass a null-terminated byte buffer in the engine's narrow code page, not a pinned managed string. Non-ASCII paths are the edge case: they only survive if that encoding matches what the engine expects. GetNumPoints callers must use the return value. LoadTinTemplate callers need to supply a sensible value for the new unsigned argument, and ImportFromMemory callers must supply all eight arguments. I also want to check whether other bindings nearby, such as the one for loadDtmCreateTemplate, still declare a char* where the mangled name says PAD.

A test should compare each declaration's parameter count and widths against its decorated name. It should show that GetNumPoints returns the same count by value across repeated calls without stack corruption. It should round-trip a path through OpenDtm or LoadFromFile and then ExportToFile, including a path longer than one character, and confirm the engine opens and writes the intended file.